On a PC whose regional settings use a comma as the decimal separator, saving a capture to the Work_list table fails or stores the wrong numbers. The INSERT built for each row writes values like 12,5, so the comma inside a number is read as a separator between values. The count no longer matches the column list and the fields shift. The voltage, current, power, resistance, run time and OLE date values should always be written with a dot decimal. Logging must work the same way on every locale, and the doc comment should describe that.

The row builder joins two strings, one of column names and one of values, into an INSERT for Work_list. The values are DetailRunTime from ATime, VValue, AValue, PValue and RValue from the channel's CapData, the three xsw fields plus Rxsw, and SysTime written twice. Most numbers go through plain ToString() or Convert.ToString(x), which use the current culture. SysTimeF is ToOADate(), which carries the time of day as a fraction for any time other than midnight, so it is the clearest case: noon gives .5 on an English machine and ,5 on a German one. That extra comma is read as another value in the VALUES list. The doc comment already warns that comma-decimal locales break the list, so the cause is known.

The smallest fix is to pass CultureInfo.InvariantCulture to every number that can carry a fraction: ATime, the four Value fields through the Convert.ToString overload that takes a format provider, and the OADate double. I don't want to switch the thread culture around this call, because that would affect any other code running on the thread. Parameterised SQL would be cleaner, but it would mean changing how the result is used, and that means following the string into code I haven't checked. ATime is probably numeric, but if it is a DateTime the invariant overload still compiles, and I should check what the column expects. Vxsw, Axsw, Pxsw and Rxsw look like decimal-place counts and are probably integers, so I leave them on ToString(). That needs a quick look at their types. The quoted SysTime text already uses an explicit format, and I don't change it.

The summary comment gets reworded to say the numbers use the invariant culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a row with fractional values. It should check that the value list contains no decimal commas and has as many comma-separated items as the column list. With SysTime at noon, SysTimeF should end in .5.